Dialog buttons across the application are still declared and created as CommonControls.ObroRel. This name is unclear and does not match the rest of the Tortazo-prefixed control family (TortazoHeader, TortazoLabel, TortazoPanel). The goal is for every form, including the exemption-selection dialog FWyborZwolnienia, to use the consistently named TortazoButton. Button behaviour and layout should not change.

In FWyborZwolnienia, the fields buttonOk, buttonCancel and buttonAdditional are typed as CommonControls.ObroRel, and InitializeComponent constructs them with that type. The same pattern appears in many other dialogs: the FZestawienie forms, FDokumentyKontrahenta, FDzialy, the DialogsStarting and DialogsCommon panels. Some of them refer to the type unqualified, as ObroRel. The button control is being renamed to TortazoButton, so every declaration and every constructor call has to follow or the build breaks. I change only the type names. I leave field names such as obroRel2 alone, because renaming fields would spread into event wiring and other code for no real gain.

I could keep ObroRel as an alias or as a subclass of TortazoButton. That would leave the unclear name alive, though, and the designer files would keep producing it. Before removing ObroRel I still need to search the whole solution, including designer-serialized resources and any code that checks for the type with is, as, or typeof. A build of all affected projects is the main test. I should also open a form or two in the designer and check that the buttons still render and raise their Click events.